Bulk reading of configurations has two problems. If a requested key has a null part (module, namespace, id or key), the query returns the row stored with an empty string there, but the result is then never paired with that key. Also, the emptiness check before saving a value can throw when the value's type has an indexer. Both should work reliably.

The bulk read builds a raw SQL "or" query from the keys. From the problem above, that query treats a null key part as an empty string. It then pairs each returned configuration with its key using keys.Find, comparing Module, Namespace, Id and Key with plain equality. A key whose Namespace is null never equals a row whose Namespace is "", so Find returns null even though the database matched the row. The fix is to make the in-memory match follow the query's rule: coalesce both sides of each of the four parts to string.Empty before comparing. I'm coalescing the configuration side too, because a stored null should also line up with an empty key part. I'll update the comment so it no longer describes the mismatch as expected.

In the save path, isEmpty walks GetType().GetProperties() and calls p.GetValue(value) on each one. For an indexer, GetValue without index arguments throws. Dropping properties where GetIndexParameters().Length is not zero avoids that, and leaves the null and empty-string rules for ordinary properties as they are. Tests should cover a key with a null part that finds its row stored with empty strings, and saving a value whose type has an indexer.